The optimal play breakdown from HandOptimizer.Analyze is wrong whenever it picks a straight, a pair run or a plane. These tags carry only a length, such as "顺子5张", so they do not say which cards they use. Those cards are never taken out of the hand, so every card after the run is listed as a single. Pair-run tags also break the card count that is read from the tag. Each run tag should name its lowest rank, and its cards should be used up, so that a hand like 3-4-5-6-7 with 9-9-9 and J-J reads "顺子5张3", "三张9", "对子J".

Today the optimizer builds candidate groups as string tags and picks the best one each round. It then calls ApplyGroup to take that group's cards out of the remaining counts. ApplyGroup only knows 炸弹, 对子 and 三张, whose tags end in a rank. The run tags are made as "飞机{len}组", "顺子{len}张" and "连对{len}对", with no rank at all. So when a run is chosen, nothing is taken out, the sum check finds no change, and the loop breaks. Everything left, including the run's own cards, is then listed as singles. The comment beside that check even calls this out as the known limit.

There is a second flaw in CardCount for pair runs. It looks for "对" with a plain IndexOf, but the prefix "连对" already holds a "对" at index 1. The length it passes to Substring is then negative, so it probably throws rather than giving the count the comment promises. It should search for "对" from index 2, past the prefix, so it finds the one that ends the count.

The fix I want is for each run tag to carry its lowest rank, written with GameNumToString the same way the other tags write theirs. That is triples[i], ranks[0] or pairs[i] at the point where the run is found. ApplyGroup then learns the three run prefixes. It finds the rank at the end of the tag by looking for the first '组', '张' or '对' from index 2 onward and parsing what follows with ParseGameNum. It finds how many cards each rank gives: three for a plane, two for a pair run, one for a straight. It walks StraightRanks from the start rank for CardCount(group) / each ranks and takes that many cards off each one. I could have made ApplyGroup rebuild the run by pulling the length out of the tag itself. But CardCount already does that work for scoring, and reusing it keeps the two in step.

Some edge cases need a look. A straight may be longer than nine, so its length can have two digits. Finding the end of the count by its marker, not by a fixed position, covers that. Plane lengths stop at 4, so the Substring(2, 1) reading noted in the code still works once the rank is added at the end. Walking StraightRanks assumes that consecutive triples and pairs follow the same order as straight ranks. That probably holds if IsConsecutive checks neighbouring ranks and runs can't include the 2, but I should check what StraightRanks and IsConsecutive hold. If the start rank is not in StraightRanks, SkipWhile yields nothing and no cards come off. The sum check then stops the loop just as it does now, so I'll make that comment general. The subtraction has no ContainsKey guard. It relies on the generator only giving runs whose ranks are all present, and CleanupCounts then drops any rank that reaches zero.

Anything else that reads these tags by prefix should still match, because the prefixes stay the same. Only the ranks at the end are new. Callers that compared whole run strings, if there are any, would need to change, so a search for the old forms is worthwhile.

The tests should pin down the full OptimalGroups list, not just MinPlays. The existing hand should give "顺子5张3", "三张9", "对子J". The hand 3 3 4 4 5 5 9 should give "连对3对3" then "单张9", which also covers the pair-run CardCount fix. A plane case would be good to add as well.